The Game13 Dragon Treasure bonus scene can't be played through in the headless test harness. The registration names DragonMain and DragonGameSet, but nothing fills in what those scripts expect: the five play cards, the role sprite, the three role attacks, the dragon's death animation, the three gifts with their score labels and jump animation, the comment page and the result page. Without them the bonus can't go from the comment page through card fights and an optional gift pick to the result. It should, so that it is covered the same way as the other games whose scenes are already set up.

Right now Game13_DragonTreasure_BG is registered with just its two root components and no Setup hook. G09 gets a setup method in BonusCoreScenes, and G13 has none. The fields the Dragon scripts read are therefore probably empty when the scene loads. I'll add a G13 method built from the existing helpers (Root, Get, Items, Many, Part, Filled, With, Set, Page, ResultPage) and hook it into Setup in the Scenes table. The five DragonPlayCard parts go under m_playCardGroup with BoxColliders so they can be clicked. m_role gets a UISprite plus NGUISpriteChange. The three DragonRoleAtt parts hang off the game set, and the three DragonGift parts go under _GiftSet, each with a UILabelPlus score child.

The harder part is the flow that waits on animation ends. The dragon's fall probably continues only when deathLater is called, and a gift jump only when giftJumpLater is called. So I need real clips whose events fire at the end. A small Clip helper does this: it creates an AnimationClip of a given length, adds an AnimationEvent at that length naming the method, and sets it on the object's Animation, adding the component if it isn't there. Building clips is better than calling those methods by hand, because the game code keeps its own trigger order. I'll use 1 second for the death and 0.5 seconds for the jump, which keeps the tests short.

The test enters bonus 12 and clicks OK on _CommentObj. It then picks cards until either _GiftSet is active or _ResultObj is. It must handle both endings: if the fight goes straight to the result, there is no gift pick. If the gifts show, it picks a gift until the result appears, then checks the balance against _TotalWin.Points and PerLineBet.